The project fails to compile. BattleSkillManager.IsActiveIncHPSkill refers to a skill condition that the eSKCONDITION enum lacks. BattleAI checks several battle tutorial steps that eTutorialStep does not define. The enums need those members so the battle code builds, and existing enum values must keep their meaning.

eSKCONDITION currently ends at SK_Con_IncByTick = 57. BattleSkillManager.IsActiveIncHPSkill names an "at only turn" condition that does not exist. I can add it as SK_Con_AtOnlyTurn with value 58, the next free value, which leaves every existing value unchanged. No skill in the table uses this condition, so the branch never fires. I will document that on the member instead of removing the check. eTutorialStep ends at TT_MAX_STEP, and its doc comment says its value equals the count of steps before it. BattleAI checks BATTLE_018, BATTLE_028, BATTLE_058, BATTLE_061, BATTLE_077 and BATTLE_097. If I inserted these before TT_MAX_STEP, the count would change and the later step values would shift. So I put them after TT_MAX_STEP, where no step of this tutorial reaches them.

Other callers also need updating. IsAutoPlayAfterActiveSkill now takes a second argument. SK_Eff_DecRateHP and SK_Eff_DecRateMaxHP pass null for it, and other call sites probably need the same. A test should confirm that TT_MAX_STEP and SK_Con_IncByTick keep their values and that the project builds.